The dungeon floor screen shows "Attempts : 1/0": the remaining battles are right, but the maximum reads zero. The denominator should show the floor's real maximum number of battles, so players can see how many tries they have out of the total.

On floor 3 of the dungeon, the attempts line already takes its left number from the floor's own battles left (the 22203 value), not from the nation. The right number comes out as 0, though, which makes "1/0" look as if the player has used up more tries than are allowed. The cause is probably that the maximum is never read from TPOS_MAX_BATTLE, or is read from the wrong place, so it falls back to zero. The fix should take the maximum from that per-floor limit, not from some nation-wide value, to keep both numbers from the same source.

The existing test in BattleDungeonMapJobTests pins the display with a Shows check for "Attempts : 1/0" and a comment. I expect "Attempts : 1/1" instead and extend the comment to say the denominator is the floor's TPOS_MAX_BATTLE. The checks that follow, the Battle click and the PACKET_CG_WARMARRY_FROM_SENARIO log entry, should stay as they are.